Clicking a hand counts even before the hand has finished rising. A player can click during the rise and make a pick the instant the pointer reaches the hand. A pick should only register once the hand is up and ready to choose, so a click made too early does nothing.

Right now the update checks Input.GetMouseButtonDown(0) every frame while the pointer hovers, and the only guard is isChosen against a second hover rise. Nothing requires the hand to have finished rising, even though isReadyToChoose exists and FallHand already clears it. So I'll gate the click on isReadyToChoose as well. It is cleared on fall, so a click during the fall is ignored too. I'm not adding a separate check on position or timing because that flag already carries the meaning.

FallHand also leaves isRise set. A hand that falls mid-rise could then keep rising or look as if it is rising, so FallHand should reset isRise, and ChooseHand.FallHand needs the same fix. The comment about the stop point also has to say y = -5, to match transform.position.y < -5. Tests and the scripted player must now wait for isReadyToChoose before they click. A test should show that an early click leaves isTrue as "Null".